The UI controller singleton is reached through an unclear accessor name, `UIController.nuo`, across many scripts. This makes panel-handling code hard to read and search. Callers should use the conventional `UIController.Instance` name, which matches `MainController.Instance` and `TownMng.Instance`, so the codebase stays consistent.

In `BtnEggHatch`, `OnClick`, the hover path that calls `eox(egg)` on the hatch-info panel, and `OnMouseExit` all reach the panels through `UIController.nuo`. The behaviour there is fine; the problem is the name. Everywhere else the project already exposes singletons as `Instance`, as with `MainController.Instance` and `TownMng.Instance`. So I'm renaming the UIController accessor to `Instance` and updating every caller, rather than adding an alias beside `nuo`. An alias would leave two spellings and keep the confusion alive. Nothing about which panel closes or opens changes.

Because this is a rename, every file that touches `UIController.nuo` has to move in the same change or the project won't compile. That includes `BtnSun`, `Tomb` and `BarMonsterPurchase`. Alongside this, related unclear names elsewhere get readable ones too, such as `faa` becoming `ShowTips` and the `DataRecordTable` accessors becoming `GetAll` and `Get`. I'm leaving `eox` untouched in this file, and it probably deserves its own pass. No new test is needed beyond a clean build and a check that hovering, clicking and exiting the hatch button still open and close the same panels.